In the rendering-style edit command, the local that holds the style handle being edited is called `handle1`, a placeholder name that says nothing about what it holds. The command resolves that handle from the execute context or from the selected component instance, unwraps single-reference Defined handles, and then opens the edit dialog. The name makes that logic harder to follow than it should be. I want the variable renamed to something descriptive, with no change in behaviour, so the command reads clearly to whoever maintains it next.

Today `handle1` is declared null. If `ExecuteContext` is a `RenderingStyleHandle`, it takes that context and ignores the selection. Otherwise it takes the `RenderingStyle` trait value of the first selected `ComponentInstance`. It returns early if that handle or its `Style` is null. If the handle is `StyleClassification.Defined` with exactly one entry in `RefHandles`, it swaps in that single reference. It returns again if the style is null or the classification is `NotDefined`. Finally it reads `Style` and builds an `EditStyleForm`. None of that logic is the problem; the only problem is that `handle1` carries no meaning, and the reassignment during unwrapping is easy to misread.

I'm renaming it to `styleHandle`, which says what it is. It also matches the name I'm giving the gallery-matching loop variable (currently `hand2`) in the related command, so the two places use the same term. I could instead split the variable into a "selected handle" and a "resolved handle" so the unwrap step doesn't reassign. That would change the structure, and this is meant to be a pure rename, so I'm keeping the single reassigned local. I'll also keep the existing comments and the null checks exactly as they are.

Every use has to change together: the declaration, the context branch, the trait lookup, both guard conditions, the unwrap, the final null check and the `Style` read. Missing one would stop the build, so the compiler catches any I forget. Behaviour is unchanged, so no new test is needed. At most, an existing test should confirm that editing through a style-handle context and through a selected instance with a single-reference Defined style both still open the dialog on the expected style.